The HomeApp page needs a way to cancel the "get backup" flow. Cancelling should return the user the same way the page's existing back button does, so the app does not stay stuck on that step. The page also has unused public state fields that should be cleaned up.

HomeApp has public fields npuc, npsw, nplat, nplog and sowps. Conv already takes values with those exact names as parameters, so inside Conv they hide the fields. The fields probably carry no real state, so I'm dropping them. Before that I still need to check that nothing else in the project reads or writes them, because they are public.

For cancelling the backup, I don't want to copy whatever buttonback's Clicked logic does. Duplicating it would let the two paths drift apart. Instead, the handler cancelgetbackup casts buttonback to IMenuItemController and calls Activate(). That fires the item's own Clicked or Command, the same as a user tap. This assumes buttonback is a MenuItem or ToolbarItem, which I need to confirm. The XAML also needs a control wired to cancelgetbackup. A manual check should confirm that cancelling behaves exactly like pressing back.